In executeSubmit, the local variable holding the submitted copy of googletransporttypetogxtransporttype is misspelled "objgooletransporttypetogxtransporttype" (the "g" in "google" is missing). It works, but it reads as a mistake, makes searching for the class name miss it, and is inconsistent with the type name. It should be spelled correctly without changing behavior.

Right now executeSubmit declares a local named objgooletransporttypetogxtransporttype. It creates a new googletransporttypetogxtransporttype, copies aP0_GoogleTransportType into AV8GoogleTransportType, and clears AV9GXTransportType. It then calls SetSubmitInitialConfig with the current context and calls initialize. Finally it hands that object to Submit along with executePrivateCatch. The only problem is the dropped "g". The name does not match the type it holds, and a search for "googletransporttype" will not find this variable.

The fix is a plain rename of every use of the local to objgoogletransporttypetogxtransporttype, including the argument passed to Submit. The variable is local to this method, so nothing outside it depends on the name. The fields, the call order and the final assignment aP1_GXTransportType=this.AV9GXTransportType all stay as they are. The same misspelling probably occurs in other generated procedures that use this submit pattern, so those still need a look. The name is not observable at runtime, so there is no behavior to test. A successful compile and an unchanged result from existing calls are enough.